A marketplace order in the Movimentacao model cannot be navigated like the rest of the domain. From an order I can reach its marketplace, but not the movement it became, and I cannot reach its lines or its payments. The foreign key to the marketplace is not exposed as a property either. Code that loads or builds these orders needs the full graph, with relationships mapped the same way as on the other Movimentacao entities.

Today MarketPlacePedido carries scalar fields such as Situacao, Telefone and Total, plus a single navigation, MarketPlace, with no key property beside it. The child tables MarketPlacePedidoItem and MarketPlacePedidoPagamento are mapped as entities but have no relationship back to the order, so they cannot be reached from it. I am exposing MarketPlaceID as an int alongside the MarketPlace navigation. I am adding a Movimento navigation and two ICollection properties for the lines and the payments. The collections are initialised to HashSet in a constructor, the same pattern MovimentoFormaPagamento uses. Calling code can then add children without null checks.

The children need matching MarketPlacePedidoID properties and back navigations so the model can pair the relationship ends. Item sub-items follow the same pattern. The order's key type, the column names, and how Movimento links to the order still need a look against the database. For example, I must check whether Movimento holds the key and whether that relationship is optional. A test should load an order with its items, payments and movement, and check that MarketPlaceID matches MarketPlace.